The download phase of the speedtest reports a size that has nothing to do with what was actually fetched. Whatever DataHub returns, the result always carries the configured test size, so the computed download speed is fictional. It can be wildly off when DataHub returns little or no payload. The download result should report the real number of bytes received in the returned message data, for both secondary-registered devices and all others, so that speedtest results reflect actual throughput and can be trusted when diagnosing connectivity.

Right now the download branch of the speedtest starts the stopwatch and calls GetSpeedtestModelFromDataHubV2 with one of two generic types. It uses the TService NSwag DataModel when RegisterDeviceModel.RegisterDeviceState is Secondary, and the regular NSwag DataModel otherwise. The helper is void. It fetches the latest message through _DataHubBusinessService.GetLatestMessageFromAllDataHubs, throws BusinessLayerException("No data found") when nothing comes back, and then discards the model. The caller then sets downloadResultModel.SizeBytes to _TestSizeByte. The comment beside that assignment says Data.Length is 0 because DataHub returns only metadata. So the reported size is a constant, never a measurement.

The fix is to stop throwing the fetched model away. I'll make the helper return T, and type the local as T instead of IDataHubModel so no cast is needed. At each call site I'll assign SizeBytes from the returned model's Data?.Length ?? 0. I considered keeping the helper void and using an out parameter, or computing the size inside the helper. Returning the model is simpler and keeps the helper a plain fetch. The caller still decides what to record, and both branches stay symmetric. The old comment explaining the constant no longer holds, so I'll replace it with one stating that the size is the length of the returned message data.

Edge cases: if DataHub really does return only metadata, Data may be null or empty. The null-conditional with the 0 fallback keeps that from throwing, but it means SizeBytes can honestly be 0. Whatever derives speed from SizeBytes and the stopwatch probably needs a look so it doesn't report a misleading value or divide badly. The null-model case still throws before returning, so the caller never dereferences null. Data is reached through T, so it has to exist on IDataHubModel or on both concrete types, which I still need to check. Whether _TestSizeByte is still used elsewhere, for example in the upload path, also needs checking.

Tests should pin down three things. SizeBytes should equal the returned Data length for both device states. A null Data should yield 0 without an exception. A missing model should still surface as the existing failure path.